This view model wraps another toy view model. It does not pass lifecycle events (delete, restore, facade assignment, project-file protection toggles), menu-item queries, graphics-filter registration or serialization on to the model it wraps. The wrapped model should handle these calls, so behavior matches an unwrapped toy.

This class holds a TargetToyViewModel and already stubs some members, such as SetToy, which does nothing. Callers go through the wrapper for deletion, restore, facade assignment, protection toggles, context menus, the main graphics filter and saving. Those calls need to reach the inner model, or they are lost or return nothing useful. The simplest fix is one-line expression-bodied members that forward each call to TargetToyViewModel. Copying logic into the wrapper would drift from the real model. Subclassing does not fit a wrapper that holds its target.

I still need to check that TargetToyViewModel is never null when these members are called. Forwarding assumes it is. SetToy stays a no-op. Serialize writes exactly what the inner model writes, so the saved form is the inner model's data with nothing of the wrapper's own. I will check that deserialization expects this. Tests should confirm that each forwarded call reaches the inner model, that GetMenuItems returns the inner set, and that Serialize produces the inner output.